The discount condition panel test leaves out the article set condition, N, because under Mono binding its group box to the chained articles list fails. That panel's resources and formatting go unchecked. The test should also cover N so every condition kind with a panel is exercised.

The test builds an AddModifyDiscount editor with its presenter and a DiscConditionPanel. It then parses each condition string, "G(1)", "C(100,200)" and "Q(2,)", and shows each in the panel so the panel's resources get read. The N condition is skipped with a comment saying the group box binding breaks under Mono. The cause lies in the group box's format handler, GrpFormat. While a chained list is being reset, Mono formats the parent row, which is the subset. At that point e.Value is probably not an ArticleSubSetType, and the unboxing cast against each radio button's Tag throws.

I could keep excluding N, but that hides a real runtime failure on Mono. Instead I make GrpFormat return early when the value is not an ArticleSubSetType, since there is nothing to show then. After that I add "N(1,{W,1000:5})" to the test's list between C and Q and update the comment. The test should pin down that showing an N condition in the panel does not throw.